Board-fit currently decides which shapes sit "at the edge" using the starting board outline alone, ignoring milling cut-outs on that board. A shape right beside a milled slot or cut-out is therefore not flagged as at the edge, even though it is just as close to the board boundary. Milling should count as part of the board's edge for this check.

Right now, in `BoardFit`, I build `startBoard` by unioning the polygons of every shape on the "Board" layer of `start`. I then shrink it by `clearance` with `InflatePaths` to get `startInner`. A shape goes into `atEdge` when part of it falls outside `startInner`, with an area above `tol0`. The comment even admits that the starting board is not cut by milling. So interior cut-outs do nothing here: a shape hugging a milled slot sits well inside the outer outline and is never flagged. Milling removes board material, so its boundary is a real edge, and clearance should apply against it as well.

The simplest fix is to subtract the "Milling" layer polygons from the union before inflating, using the same `NonZero` rule and precision of 6. Shrinking the cut board by `clearance` then pulls the inner region back from the milled holes too. I'll leave `tol0` as it is, though it now scales with the cut area. If there is no milling, the difference leaves the union unchanged and the result matches today's. A test should put a shape close to a milled cut-out but far from the outer outline and check that it lands in `atEdge`.